Background work, such as Hangfire jobs writing the service log, runs without any request culture, so it formats dates and text differently from the portal itself. The process default should be the portal's default culture. Today the log viewer only reads correctly when a test forces en-GB on the thread.

Right now Program.cs passes the SupportedCultures list, or ["en-GB"] when it is missing, directly to UseRequestLocalization. That middleware sets a culture only for each HTTP request. Threads that are not serving a request, such as Hangfire workers and anything else started in the background, inherit the process culture of whatever host they run on. So a log file written by a job can carry dates in a format that the ViewLogFile page, running under the request culture, does not expect. The existing test hides this by setting CultureInfo.CurrentCulture to en-GB itself.

I'll read the cultures array once. I'll set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to the first entry, which is the portal's default. Then I'll pass the same array to UseRequestLocalization. That makes every thread without its own culture match the site default, and I don't have to touch each job. The test should write the log from a plain new Thread, with no culture forced, and still find the entries newest first.